The Readout tab shows per-unit boxes and Start/Stop buttons, but there are no controls that act on all units at once. When sampling is started, nothing ever samples a unit, so the pressure and temperature boxes stay empty. The tab needs a general area for all units. It should offer start/stop of all sampling and all logging, a choice of sampling interval, and a choice of display units (default, alternate, or raw counts). Its labels and choices must stay in step with unit state, pause/resume, and loaded settings, so the readout is accurate and usable.

Right now the form constructor builds the Readout tab starting at readoutTabControl, placed at y=182. Above that is an empty band holding nothing. samplingTimer gets an Interval taken from Module1.QCOM_CurrentSamplingInterval but has no Tick handler, so starting a unit only flips the 0x10000000 flag and a button label. No sample is ever taken. QCOM_UpdateGlobalObjects refreshes the home LEDs and each unit's Start/Stop text. Nothing on the Readout tab reflects global sampling or logging state.

I'll put a general readout group box into that top band, built by a constructor helper in the partial-class file that already owns pressure conversion. It holds the all-units buttons, interval controls and unit radio choices. I'm building it in code instead of a designer because the rest of the form is assembled that way, and local helper factories keep the layout compact. Interval bounds per unit (ms, s, min, h) live in static arrays, with a milliseconds-per-unit table for the conversion.

Wiring matters most. samplingTimer.Tick has to call a sampling handler that reads each sampling unit and writes the readout boxes. In QCOM_UpdateGlobalObjects, each unit refresh should also reflect that unit's flags on the readout. The sampling branch (0x00000001) should set the text of the all-sampling button and re-show the interval. The logging branch (0x00000002) should do the same for the all-logging button. Loading settings must also push the general flags into the new controls before the global refresh. Elsewhere, selecting a unit should reflect its flags. Pause and resume should set and clear 0x10000000 in QCOM_GeneralInfo.flags and start or stop a paused blinker.

Edge cases: a unit that isn't sampling must keep a blank readout. Switching between counts and physical units must change both the values and the units label. The graphing update called after the readout is still unimplemented and throws, so tests need to tolerate that specific exception after the boxes are written. Tests should check these things. With two units, one started, one tick should give F3-formatted values that match QD_CalculatePressureAndTemperature for the started unit and leave the other empty. Alternate, counts and default modes should each show kPa, °F conversions, raw counts, and psi/°C respectively.